The generated message classes in ApiDataContract write redundant casts and parentheses around integer literals, for example `(int)1989671776`, in their class and field definitions. This makes them noisy to read and inconsistent from one class to the next. Each of these literals should appear as a plain number, with the same values.

In `LDAPSearchRequest`, `getClassDef` passes the class id as `(int)1989671776`. Both places that build the `searchInfo` field definition, `getAllFields` and the lookup under case 10627702, pass the field id as `(int)10627702`. These literals already fit in an int, so the cast does nothing. The compiler treats them as int anyway, which means dropping the cast leaves the value passed to the `Cdef` and `Fdef` constructors unchanged. The same pattern shows up in the other LDAP search responses and in `GetDBInstanceVersionsReq`. `GetSessionInfoRequest` uses a different form, `((int)(...))` and `((10703423))`, so I'll clean that one up as well.

The cast is only safe to drop while the literal stays at or below int.MaxValue. Every id I'm touching is below that bound. Any value above it would probably be a uint or long, and would then fail to compile against an int parameter, so removing the cast can't cause a silent change. I'm leaving the switch structure, field names and flags exactly as they are. A test should check that `getClassDef` and the field lookups still return the same ids as before.